When the test suite closes a form, finalizers still run for the controls held inside a toolbar's drop-down, such as the undo list of the main window. Those finalizers lay the drop-down out again after the test has torn things down, which can interfere with later tests. These hosted controls should be kept from finalizing, just as forms and their owned forms already are.

In this test namespace, a handler already calls GC.SuppressFinalize on each form and on every form in its OwnedForms when it closes. That stops their finalizers from running at some unpredictable later point. It does not reach items inside a ToolStrip, though. A ToolStripControlHost, which is how a control like the main window's undo list sits in a drop-down, has its own finalizer, and that finalizer lays the drop-down out again. So work keeps happening on torn-down UI after the tests have moved on.

I'll stay with the same approach: suppress finalization instead of disposing or changing the forms under test. That keeps it consistent and out of production code. I need a recursive walk. For each control, if it is a ToolStrip, go through its Items, then recurse into its child Controls. For the items, suppress any ToolStripControlHost. For any ToolStripDropDownItem with HasDropDownItems, recurse into DropDownItems, because hosts can be nested in submenus. Checking HasDropDownItems first probably also avoids creating an empty drop-down just to look inside it. A test should close the main window and confirm that no layout happens afterwards from the undo list's host.